During a journal sync merge, media file changes go untracked. The helpers meant to report which media files a set of changes inserts (record id to file name) and which it deletes return empty results whatever they are given. The merge therefore cannot tell callers which media to fetch or remove. Both should report what the changes actually contain.

Today `InsertedMediaInfosFromChanges` builds an empty dictionary and returns it, and `MediaUidsToRemoveFromChanges` returns `Enumerable.Empty<string>()`, so both ignore their input. Each change carries a journal record with `TableName`, `Id`, `OperationType` and `ValuesData`. That is enough to filter on the media file table together with `OperationType.NewRecord` or `OperationType.DeleteRecord`. Using these needs the journal namespace imported here.

For inserts I key the result by the record id as a string and take the file name from `ValuesData` under the file name field. I use `TryGetValue` with an `as string` cast, so a missing or non-string value gives null rather than throwing. I assign by index, so a repeated id keeps the last value and does not throw. For deletes I project the ids to strings and materialize them with `ToList`, so the caller gets a fixed snapshot. The doc comments need rewriting, because they currently say the helpers return nothing. A test should check that a media insert on one side gives id-to-filename and a media delete gives its id. It should also check that other tables and other operations are ignored.